Text cells exported to Excel come out corrupted: a period in ordinary text such as "Mr. Smith" or "v1.2a" is turned into a comma, and a character whose encoded bytes happen to contain a period byte can be mangled too. Only numeric values should get the comma decimal mark. Separately, the workbook's actual name is not always picked up, so later DDE and close handling can target the wrong book.

Right now the loop walks every byte from `enc.GetBytes` and turns the first `'.'` byte into `','`, whatever the cell holds. The encoding is two bytes per character, so a `'.'` byte can also be half of some other character. I want to step by two, accept a match only when the following byte is zero, and convert only when `ParseSingle( ref slast )` says the value is numeric. I call it inside the condition so it runs only when a period is actually found. The `i + 1 < bytes.Length` bound keeps `bytes[i + 1]` in range, and the terminating zero stays in the data. A test should check that "1.5" becomes "1,5", that "Mr. Smith" is unchanged, and that a non-ASCII character is left alone.

Further down, the `wb_getname()` call, which replaces `FileName` with the book's real name and makes the method return -1 when it returns nonzero, sits inside the inner block. Paths that skip that block leave `FileName` unrefreshed, yet the DDE topic and the close handler both compare against it. I'm moving the call out one level so it runs on those paths too. I still need to check whether -1 is correct for every path that now reaches it.